The main form's results grid is reached everywhere through the three-letter name "DGV". That says only that it is a DataGridView, not which grid it is or what it holds. The same name is also used as a local alias in the catTool module. Readers of the positioning and column-sizing code have to work out what "DGV" means each time. I want the grid to have a descriptive name used the same way across the form and the modules that use it. Nothing the user sees should change: no change in layout, pane placement or column widths.

The catTool sub that opens the in-place browser panes takes a local reference to the form's grid, `Dim DGV As DataGridView = Solnorix.DGV`. It uses that reference for all its work. It reads the source and target text of row `fnPtr(fileChannel, 0)` and pads the longer one with blank lines so the auto row height leaves room. It then sets `AutoSizeRowsMode` to AllCells and resizes the rows. Next it places `WebBrowserSource` and `WebBrowserTarget`. Their left edges come from the grid's left plus the width of column 0 when numbers are shown, and the heights come from the row height. The top is the grid top plus `gridColumnHeaderHeight` plus the heights of every row above. The widths come from columns 1 and 2. At the end it sets the local to Nothing. In the Solnorix class, `equalizeColumns` uses the same control directly as `DGV`.

Nothing here is broken. The problem is the name. "DGV" only says DataGridView, and the form has other controls. The results grid deserves a name that says what it shows. I'm renaming the form member to `ResultsGrid`, and every use has to follow in the same step or the project won't compile.

In this sub I also rename the local alias to `ResultsGrid` instead of keeping `DGV` as a shortcut. If the alias kept the old name, it would point to a control that no longer has that name. That would bring back the exact confusion I'm removing. I could also drop the local and write `Solnorix.ResultsGrid` at every use. But the sub touches the grid more than a dozen times, and the longer lines would hurt readability. The setup of the local stays, and so does the closing `= Nothing`. That assignment only clears the local reference and never touches the form's control, and that stays true after the rename.

The arithmetic must come through unchanged. The `y /= 2` under Option Strict Off, with its half-to-even rounding noted in the comment, and the `fnPtr(fileChannel, 10)` tests that pick the side-by-side or stacked layout, must keep exactly their present operands. The same holds for the `0.499` and `0.5` split and the placeholder row in `equalizeColumns`. The counters `M1.dgvColumnCount` and `M1.dgvRowCount` keep their names where `equalizeColumns` uses them. They are state counters, not the control itself, so I'm leaving them out of this rename.

Beyond the lines I'm editing, I still need to check the designer file where the control is declared and named. I also need to check any `Handles DGV.…` clauses on event handlers, and whether handler names like `DGV_CellClick` should follow. Other modules that reach `Solnorix.DGV` need checking too. Any string that looks the control up by its Name (for example `Controls("DGV")`) would fail only at run time, so I should search for the literal as well as the identifier.

The main check is that the project builds with no remaining references to the old member. Beyond that, a test should pin the pane geometry. For a known grid with fixed column widths and row heights, opening a TU in both layouts should give the same `Left`, `Top`, `Width` and `Height` for both browsers as before. That includes an odd row height, where the halving rounds. Column equalization on an empty grid should still add and then clear the placeholder row, leaving `dgvRowCount` at zero.